The calendar has Tags and Team filters, but there is no single rule for which tasks pass them. The calendar needs that rule, and it must treat teams the same way the task views' team filter does. That includes a "none" choice for tasks that have no team and the handling of direct subteams.

Left12Rules already gathers small pure rules, such as PreviewText and TasksKey, so that views stay thin and the logic can be tested. The calendar's filtering should live there too and not inside the view. My rule is this. An empty tag selection keeps every task, and any overlap with the chosen tags keeps a task. A null team means no team filter. The sentinel "none" keeps only tasks whose teamId is null. Any other team keeps its own tasks and tasks of teams whose ParentId equals it. That reaches one level only, matching what I understand the task views do, though I still need to confirm that against their filter. I am not walking the full team tree on purpose.

Edge cases: a task with no team never passes a real team filter, and a subteam's own children are excluded. Tests should cover empty tags, tag overlap, "none", the direct subteam, a grandchild team being rejected, and a null teamId under a real team. The calendar view then needs to call the rule with its chosen tags and team and the workspace's team list.